The Excel writer for free surface loads decides when to write a third index/value pair from the old `Linear` distribution value. The surface distribution set is now `DirectionX`, `DirectionY` and `DirectionXY`. The writer should write three pairs only for the two-direction, three-point load. Otherwise exported files drop or misplace the third point.

Right now the writer builds two pairs for every non-uniform load, in the form "C{index}:{value}" joined by a semicolon. It adds a third pair, using `IndexThird` and `ValueThird`, only when the distribution equals `SurfaceDistribution.Linear`. Everywhere else the three-point case is now `DirectionXY`: the resolvers, the data builder and the JSON converter all map `DirectionXY` to `StructuralSurfaceActionFreeLoadTwoDirections`, while `DirectionX` and `DirectionY` map to the two-point one-direction type. So the writer's check is out of step with that model. I'll switch the comparison to `DirectionXY` and update the comment so it says the same. I'm not adding a separate branch for X and Y, because they stay on the two-pair path.

Before this method builds any pairs, it handles the uniform case earlier in the method. I still need to look at that earlier branch to confirm it needs no change. A test should check three things. A `DirectionXY` load writes exactly three pairs, such as "C1:5;C2:7;C3:6". `DirectionX` and `DirectionY` loads write two pairs. Values go through `GetValue` and are formatted in invariant culture.